When one of these service methods fails with an exception, the response carries only status 201 (Created). The error text is written to a local result object that never reaches the client. A caller therefore cannot tell a database error from any other failure, and cannot show or log what went wrong. What's wanted is that every failing call still returns its usual status, plus a message that holds the exception's text. This applies to both the SQL and the general exception paths, across the service methods in this file and in related files.

Today each method builds a response object named obj and fills it inside a try block. It has two catch branches, one for SqlException and one for Exception. Both do the same two things: they copy ex.Message into result.ErrorMessage and set obj.status to Enum.HttpStatusCode.Created. The result object is local and is not returned; the method returns obj. So the error text goes nowhere. This holds even for the banner lookup, which reads result.ds.Tables[2].Rows[0] before any row-count check and so throws when that result set is empty. In that case the client sees the status and nothing else. The existing comments even say so: the error text stays local and the client gets no message.

The simplest fix is to set obj.message = ex.Message in every catch branch, beside the status assignment. I am keeping the Created status as it is, because callers probably branch on that value, and changing the status contract is a separate decision. I considered returning result or copying result.ErrorMessage across. But obj is the type callers already consume, and it seems to have a message field that the other methods and files assign. Writing ex.Message directly avoids depending on result. I am also keeping result.ErrorMessage, since other code may still read it. The comments that describe the old silent behaviour need rewording so they match what the code now does, including the banner note.

The same pattern shows up in sibling service files, with fields named status/message on _order, output, Result and objresult. Those need the same one-line addition in each catch. I should check every catch in this file, not only the annotated ones; there are four method-level pairs here. A test should force an exception, for example an empty Tables[2] for the banner path, and check that the response has the Created status and a non-empty message equal to the exception text. It should also check that a successful call leaves message as it did before.